Temporary card effects show up on the field but do nothing when their card is collected. Taking such a card should trigger its effect: Coins gives the card's coins again, AddingCard adds a card to the deck, Disclose turns covered cards face up while leaving them unplayable, and Enigma picks one of those three at random. The effect then leaves the card, and undo restores it. Without this the effects are only decoration.

Today the temp effect object has a card owner, an Effect value and a Living coroutine, and nothing calls into it when the card is withdrawn. I will add an Activate method and call it from the card's collection path right after KeepCardsState and the withdrawal sound, so the undo snapshot still holds the effect and the face-down state. For Coins I add 5 coins through GameplayController, which should match what one collected card gives; that amount still needs a check. AddingCard reuses the owner's CardEffect.AddCardToDeck, so that method becomes public rather than duplicating the deal logic. Disclose calls Enable on every inactive field card; I still need to confirm that this only turns the face over and leaves IsActive false. Enigma draws with Random.Range from Disclose up to Enigma, exclusive. That relies on the enum order, which probably puts the other three in between. Afterwards I clear the owner's TempEffect and hide the object.

The same work exposes a separate flaw. The "any move left" check counts cards held by an effect, so the complete button never shows once the deck runs out. IsHeldByEffect becomes public and that check skips such cards. Tests should cover each effect's single outcome, a disclosed card staying on the field when clicked, undo, and the button appearing.